When a curing room's alert setting is deleted while a room still refers to it, posting a temperature/humidity reading for that room fails instead of being accepted. Readings should still be recorded, and no alerts should be raised for a room whose setting no longer exists. Updating such a client should also keep working.

Today, when roomClient.AlertId is not empty, the reading path loads the setting with _curingRoomAlertSettingRepository.GetCacheAsync and then reads MaxTemperature, MinTemperature and MinHumidity straight off it. Once the setting is deleted, the cache probably holds no entry or a stale one. If it gives back null, the first property access throws a null reference. Deletion should instead mean that every check is off. The handler for setting changes currently caches the entity on every event, deletes included. It needs to cache null for EntityDeletedEventData so the cache no longer returns the deleted setting. The client handler uses GetAsync, which throws for a missing id, so it needs FindAsync. Its existing null check then leaves AlertName as it is.

In the reading service I'm not adding an early return or clearing AlertId. I'm using null-conditional access in the three conditions, because a lifted comparison against null is false and the checks then fall through naturally. The existing rules stay the same: max is off at zero or below, and the min checks skip readings of zero or less. The test should delete the setting, post a normal reading (25, 90), assert that no alerts exist, and then update the client with the stale AlertId.